Opening Halt Control should bring up a window that is ready to use. Today the constructor only lays out the controls. Nothing in it fetches the server time, fills the combo boxes or loads the saved sites and categories, and scheduled changes and deletes that fell due while the program was closed are not applied there. The window should open showing the saved data with due deletes already gone and the right working-mode labels. It should also check the Halt service's status once the window loads, so that choosing Exit in that status dialog really closes the program.

At present the `HaltControl` constructor calls `InitializeComponent()` and nothing else. A freshly built form therefore has empty category and site list views, unfilled combo boxes and no `syncTime`. I want the constructor to do the whole start-up in order. First it gets the time from a `WebRequestProgressBar` dialog. Then it fetches `haltControlInterface` and fills the combo boxes. After that it unlocks the files, runs `loadSitesAndCategoriesData`, `forEachSiteSetCategoryReference` and `checkCategoriesAndSites` against that time, and locks the files again. Finally it fills both list views, reads the credentials file to set the working-mode labels and the site-group menu items, hooks `ItemHover`, and colours the scheduled-change and scheduled-delete legend labels. I probably also need to check whether any other code does part of this today, so that nothing runs twice.

The time dialog needs care. Its completion callback runs on the thread that finished the request, not the UI thread, and it calls `Close()` there. If the request ends before `ShowDialog`, that close happens before the dialog is even up. The dialog would then stay open and block the constructor. So the callback should only set a volatile flag, and a WinForms timer started in `OnShown` should close the dialog on its own thread once the flag is set. That timer also has to be disposed with the dialog.

The service status check cannot go in the constructor. Its Exit path closes the main form, and a form that is not yet loaded cannot be closed. Calling `CheckStatusOfHaltService` from a `Load` handler, wired up in `InitializeComponent`, avoids this. I should check where that method is called from today, so the check does not run twice.

While I am in the site-merging code, the `Clone()` of `tmpData` is redundant, because every field that matters is assigned explicitly right afterwards. It probably also carries over references that should not follow the new site. Starting from `new Site()` makes the copy exactly what those assignments say.

A test should build `HaltControl` over a saved sites-and-categories file and check that only the category and the site that is not due for deletion appear. The site should show its category name, and the combo boxes should be filled. A separate test should show that the status dialog follows the service and closes once the service reports it is working.